The brick collision handler and the brick part's handler both wrap their bodies in a lock on a freshly created UnityEngine.Object. That lock excludes nothing, because every call locks a different instance, and Unity already runs collision callbacks on the main thread. It adds an allocation on every collision and misleads readers into thinking there is concurrency protection. The brick class also has small redundancies: a ternary that returns true or false, and a temporary string assigned straight to the number text. Remove the noise and keep the behaviour exactly the same.

Right now OnCollisionEnter2D in the brick opens with lock (new UnityEngine.Object()) and runs everything inside it. It fetches the CNBGameBaseObject from the other collider. For a bullet, it sets destroyType to Bullet and runs doAfterCollisionEnter, ChangeNumber, CheckSplit and then AddScore. For a gun carriage, it sets destroyType to HitGun, zeroes _curNumber if canAttack is set, and calls CheckSplit. Finally it casts to DALTALINBorder, and for the bottom border it marks the brick Outside and despawns it through TrashMan.

The lock does nothing useful. Each call creates a new object and locks on it, so no two callers can ever contend for the same monitor. Physics callbacks also arrive on the main thread anyway. It costs an allocation per collision, and the UnityEngine.Object constructor is not something a MonoBehaviour should call casually. The part handler in another file has the same pattern and gets the same treatment.

I considered swapping in a shared static lock object instead of deleting the lock. That would only make sense if something touched these bricks from another thread, and I know of nothing that does. A real lock would just hide whatever reentrancy issues exist behind a false sense of safety. The honest fix is to drop the wrapper and dedent the body unchanged.

Ordering has to survive exactly, because the comments depend on it. destroyType must be assigned before CheckSplit so a despawn records the cause. doAfterCollisionEnter must run before ChangeNumber. AddScore must still run after CheckSplit, even when CheckSplit has despawned the brick. The border check stays outside the bullet and gun branches. That means a collision whose component is neither a bullet, a gun carriage nor a border still falls through without doing anything. When GetComponent returns null, the cast yields null and the bottom-border branch is skipped, as before. I am not changing any of these behaviours, including AddScore after a despawn. This is a cleanup, not a logic change.

While I'm in the file, two other spots simplify without changing results. IsFallingDown can take the comparison curPositionY < _lastPositionY directly instead of going through a ternary that yields true or false. In the number display, the intermediate showText can go, and _numberText.text gets the same conditional expression directly. Values of 1000 and up still format as thousands with "F1" plus "k". Smaller values still go through Mathf.Max((int)_curNumber, 1). Neighbouring files get similar tidying, such as dropping redundant GetComponent calls and unused Sequence locals. Those should be checked to confirm the field types really are Button and Image, and that BestScore accepts the score's type without the Convert call.

Since behaviour is meant to be identical, tests should pin down the observable outcomes. A bullet hit should reduce the number, set destroyType to Bullet before any split, and still award score. A gun-carriage hit with canAttack on should split the brick, while with canAttack off it should split only when the number is already below 1. A bottom-border contact should despawn with the Outside type, and other border sides should do nothing. The display should read "2.5k" for 2500, "37" for 37.8 and "1" for 0.4. IsFallingDown should be true only when localPosition.y has decreased since the last update.